The check that caps the log record count by remaining device memory uses a bare 131071 as the total storage size. That number is undocumented and can drift from the device's defined memory limit. The check should use the project's shared storage-limit value instead.

When the user sets up logging, the code reads the log pointer from the device into uiMemoryAvialbleForLog. It computes how many records the chosen interval and stop time would produce, and how many fit in memory. It gets the memory figure by subtracting the pointer from the literal 131071 and dividing by MAX_LOG_RECORD_SIZE. If the requested count exceeds what fits, it builds a message. The literal sits there unexplained, so a change to the storage size would leave this check silently wrong.

I'll use the existing LOG_SETUP_MAX_LIMITS.MAX_MEMORY_FOR_STORAGE value, cast to UInt32 so the subtraction stays unsigned like the pointer. I still need to confirm that the value actually equals 131071 and not, say, 131072. Otherwise the result of the division changes. I also need to check whether any other place in the code still uses the literal.

If the pointer is larger than the limit, the unsigned subtraction wraps, and that is unchanged. A test should confirm that the result matches the old value for a range of pointer readings.